The Vesuvius USB interface class has local variable names that mislead anyone reading it. Many command-sending methods call the length `numberOfBytesToRead` even though it is the byte count passed to `USBWrite`. Other names are vague: `flag`, `val`, `num`, `myRead`, `numByte1`, and `cClipData` for a temperature read. This makes the write paths easy to misread during debugging and reviews. I want these locals renamed to say what they hold, consistent with the naming in the sibling Mobius interface. Behaviour must not change: every USB read and write, every value computed and every return value stays the same.

The class sends most NIOS commands the same way. It builds a one-byte `Data` array, sets a `QUEUE_MSG_COMMAND_VAL` or `ISR_TS_*` code in it, and passes that array and a length by ref to `USBWrite` at `ISR_FROM_PC_TO_NIOS`. In `GetTemperatureSensor`, `GetSerialNumber`, `PrepareForTimeStamp`, the four firmware and FPGA prepare methods, and `PrepareForFirstUseTimeStamp`, that length is named `numberOfBytesToRead`. The same wrong name appears in the timestamp-struct method, where the struct is copied into `myData` and handed to `WriteSettingData`. Nothing in these paths reads. The name describes the opposite direction and invites someone to "fix" it into a read.

I rename these to `numberOfBytesToWrite`. Where the count is a bare `num`, as in the `StartTS*` methods, `DisableTimeDomainOptions` and the program-frequency read, I use `numBytes`. There is one tricky spot in the program-frequency method. The variable is reused after the write to hold `Marshal.SizeOf(FreqInfo)` and is then passed by ref into `WD_Vesuvius_Get_Data`. That reuse stays as it is. The name only has to cover both uses, and `numBytes` does, while a direction-specific name would not. In the reset-key method, `myRead` holds the `ResetTimeDomainOptionKey` command that gets written. I call it `commandBuff` and leave the existing `numBytes` alone.

The remaining renames are local. In the three wait-flag and stop-flag readers, the `bool flag` that `USBRead` returns becomes `readOk`, which makes the `if` read naturally. In `CanQueryTDOptionStatus`, `val` becomes `canQuery` to match the sibling method in the Mobius interface, which is being renamed the same way. `nios_ver` becomes `noQueryVersion`, because the method returns true only when the firmware string differs from "1.0.0f0". In `ReadTemperatureSensorAtLckErr`, `cClipData` becomes `Data` and `value1` becomes `temperature`. In the frequency unpacking, the inner counters `numByte1` become `i`.

The frequency loops need care. The outer `numByte` is the running index into `myData` and must keep that name and keep incrementing. Only the per-loop counter changes. Because the new counter is named `i`, I have to check that no `i` is already in scope in that method, or the compiler rejects it. The same check applies to `temperature` and `Data` in the temperature method, and to `readOk` and `canQuery`. I considered pulling the repeated single-byte command write into a helper, since the code clearly invites it. I am not doing that here, because it would change call structure and error handling in a pass meant to be behaviour-neutral.

I rename only locals and the loop counters. No method signatures, public members, enums or addresses change. Callers elsewhere therefore need nothing, and a rebuild should surface any missed reference. The `ref` arguments must be renamed in the same statement as the declarations. `USBWrite` and `WD_Vesuvius_Get_Data` write back through those references, so each ref argument must still be the variable whose value is used afterwards.

For tests, I want the behaviour pinned rather than the names. The temperature read must still combine the low byte, then the high byte shifted by 8, into a short divided by 100. `CanQueryTDOptionStatus` must still return true for any firmware string other than "1.0.0f0", and false for that string or when device info fails. Each prepare method must still write exactly its one command byte with a length of 1. The frequency unpacking must still consume `myData` sequentially across the RF and LO arrays.